When the slope rafter dialog is opened with its beam orientation already fixed by the caller, loading the dialog replaces that orientation with the one from the stored command parameters. A fixed orientation should survive loading, while width and height still come from the stored parameters.

Right now SlopeRafterDlg_Load always copies mBeamWidth, mBeamHeight and mBeamOrientation from CmdHowSlopeRafter.mParamSlopeSingle into the controls. The doc comment even says this overrides the orientation chosen in the constructor. That is exactly the bug: a caller that fixes the orientation in the constructor loses it as soon as Load runs. From the way the fix is meant to work, the constructor probably marks a fixed orientation by disabling gpOrientation, so the group's Enabled state is the signal to read. Checking that still needs a look in the constructor.

I will guard the orientation switch with gpOrientation.Enabled, so width and height still load from the stored parameters. I prefer reusing the existing Enabled state over adding a separate field, since it already says whether the user may change the orientation. I'll also update the comment. A test should open the dialog with a fixed orientation that differs from the stored one and check it survives Load. A second test should check that an enabled group still picks up the stored value.